The rune equip panel can throw when it is opened or refreshed. This happens when the player owns several stacks of the same chip, and also when the equip view is restored before any slot has been clicked. The panel should build its rune list and refresh cleanly in both cases, without errors.

When building m_haveRune, the loop calls m_haveRune.Add(rline.ID, rline). The comment there says entries are keyed by config ID, so each chip type should appear once however many stacks exist. But Add on a dictionary throws on a duplicate key, so a second stack of the same chip breaks the whole list. Assigning through the indexer keeps one entry per ID and matches what the comment promises. With this, the last stack seen is the one stored. I should probably check whether any caller cares which stack object is kept.

In the equip branch, after SetRightOject(CONST_OBJECT[0]) and UpdateRightChangeView(), the code calls m_lastRuneItem.setClick(true). It assumes a click in ClickRune has already set the item whenever lastIndex is non-zero. That is not guaranteed for this instance, so I guard the call with a null check. I am not forcing a selection, because with no slot item there is nothing to highlight. A test should load duplicate-ID stacks and refresh without a prior click.